A ward that has been archived loses its archived status as soon as someone edits and saves its details, such as a new address. The archive flag quietly reverts, so the ward shows up again as active and the archived label disappears. Saving ordinary details should leave the archived state untouched. Only an explicit archive or unarchive should change it, and the workspace should keep showing the ward as archived after the save.

When the ward workspace saves details, it builds a fresh Huvudman DTO from the form fields: phone numbers, Postnr, Id from mHuvudmanId, RaltalinTyp, HuvudmanTyp, KontoplanId and so on. Arkiverad is never set on that object, so it keeps its default. The update then probably writes that default over the stored flag and un-archives the ward. The fix is to carry the workspace's own archive state, mArkiverad, into the DTO. I could instead re-read the ward from the business layer before saving and copy the flag over, but the form already tracks the state. Using it keeps the save to a single object built from what the user sees. I still need to check that mArkiverad is set both when a ward is loaded and right after btnHuvudmanArkivering archives one. Otherwise an archive followed by an edit in the same session would still write the stale value.

The test covers exactly that same-session path. It opens the workspace for a new ward, picks the Huvudman node, enters edit mode, then archives and confirms the prompt. Next it edits the address, Postnr and Ort, confirms, and saves. It should pin down three things. The edit actually persisted, with Ort equal to "Umeå". Arkiverad is still true in storage. And lblHuvudmanArkiveradStatus is still visible, so the UI doesn't contradict the stored flag.